This masked text box control never raises its TextChanged, KeyDown or KeyPress events. Its overrides handle the input themselves but skip the base class, so forms that subscribe to these events, for example to validate or react to edits, get nothing.

The control overrides OnTextChanged, OnKeyDown and OnKeyPress to enforce its FormatMask. It moves SelectionStart and SelectionLength and handles keys such as Keys.Left. None of the overrides calls the base implementation. In WinForms the base On* methods raise the public events, so anyone who subscribes to TextChanged, KeyDown or KeyPress on this control is never notified.

I'll add the base calls. In OnTextChanged the call goes at the end, after the selection is reset, so subscribers see the caret in its final position. In OnKeyDown and OnKeyPress it goes first, before the switch and before the check on the last (direction-character) position. That way handlers see every key, and if one sets Handled the method can probably still honour it. I need to check that the custom code doesn't override a Handled value a subscriber set. A test should confirm each event fires exactly once per edit or keystroke, and that the mask behaviour is unchanged.